Operations preferences have no setting for whether equipment checks should take an asset's service requirements into account. We want an on/off option stored alongside the other operations display preferences, such as DisplaySOPs and DisplayATM. It must be saved when preferences are created or updated, loaded back when they are read, and available to the rest of the application through the usual operations-preferences field lookup. Today the decision cannot be configured per organisation, so equipment checks behave the same for everyone. That needs to change before the feature that depends on this switch can be built.

The operations-preferences data access class maps each preference column through a private static string holding the column name. It builds an INSERT with a matching VALUES list of named parameters and builds an UPDATE with "column=@param" pairs. Each parameter is filled through AddParameter from the entity. On read, each column is checked against DBNull.Value before the flag is parsed with bool.Parse on its string form. The boolean display flags (DisplayInspections, DisplayCertifications, DisplayLicenses, DisplaySOPs, DisplayATM, DisplaySafety, DisplayProjects, DisplayServices) all follow this one pattern. None of them stores a choice about equipment checks and service requirements, which is the gap.

I'm going to add a boolean preference called EQPCheckServiceRequirements by following that pattern exactly. I won't invent a different storage approach, such as a general key/value table or packing flags into an existing column. The class is entirely per-column, and the business layer exposes fields through the Operations_PrefsFields enum and a switch in the GetField-style lookup. A separate mechanism would break that uniformity, and every consumer would have to learn a second way to read preferences. The project-preferences class is getting a new flag (GetAssetsFromProjectCharges) in the same per-column way, which supports the choice.

In this file the work is a column-name constant, an entry in both the INSERT column list and the VALUES list, an entry in the UPDATE SET clause, an AddParameter call in both the insert and the update, and a DBNull-guarded read. I'll put the new column right after DisplaySOPs everywhere. The column list and the VALUES list line up by position, so they must stay in the same order. The trailing ", " separators need care: in the INSERT the last column before the closing parenthesis is _Updated, and in the UPDATE the new pair goes mid-list, so no terminal comma changes. Parameters are bound by name, so their order among AddParameter calls doesn't matter for correctness, but I'll keep it consistent anyway.

Outside this file, the entity needs a backing field and a public bool property, and the Constants Operations_PrefsFields enum needs the new member, placed before UpdateUser. The business-layer switch needs a case that returns the property. The table itself needs the new column, probably a bit column that accepts nulls so existing rows survive. That schema change lives outside this code and still needs a look, along with any admin screen that should let a user toggle the value.

On edge cases: existing rows will have NULL in the new column. The DBNull guard leaves the property at its C# default of false, which matches how the other flags behave. If the column is missing from the database entirely, reading it by name will throw. So the schema has to be deployed along with the code, or every preference load will fail, not just the new flag. bool.Parse on a bit value relies on ToString producing "True"/"False", the same assumption the other flags already make.

A test should insert a preferences record with the flag set to true, read it back, and confirm it comes back true. It should then update it to false and confirm the change persists, proving the INSERT lists and UPDATE clause are wired to the right column. A second case should read a row where the column is NULL and expect false. A third should ask the business-layer field lookup for EQPCheckServiceRequirements and check that it returns the stored value rather than falling through to a default.